Trigger state handling has three bugs. First, renaming a trigger through SetTriggerID leaves its event registrations and its saved on/off state under the old ID. The renamed trigger stops reacting to events and loses its switch setting. Second, if a trigger is toggled and then toggled back before the next TriggerEvent finishes, a stale pending switch request is still applied. Third, ExecuteIgnoreEvent hands a null trigger to CheckCondition when the ID is unknown. Renames should keep the trigger working, a toggle followed by a toggle back should have no effect, and unknown IDs should just fail to execute.

Today SetTriggerState records any change in SwitchedTriggerMap, and that map is applied at the end of the next TriggerEvent. If a trigger is switched off and then on again, the map ends up holding `true` for a trigger that is already registered. The doc comment calls this harmless, but it still produces a pointless registration change, and depending on how registration is applied it could double-register. A pending entry for a key can only exist because of one real change since the last apply. So when a second change arrives, it must undo the first. My approach is to try removing the entry, and only add one if nothing was pending. That makes the net request empty, and the comment should then say the pending request is cancelled.

In ExecuteIgnoreEvent the condition is `(trigger!=null && ignoreCondition) || CheckCondition(...)`. When the trigger is null, or when ignoreCondition is false, CheckCondition runs with whatever trigger value it has, including null. If it ever passed for a null trigger, ExecuteAction would receive null as well. Putting the null check outside the whole condition fixes both problems.

For SetTriggerID, I need to unregister the trigger's events before changing its ID. Registration is probably keyed by trigger ID, so unregistering after the rename would target the wrong key. After the rename, I move the TriggerSwitchMap entry from oldID to targetID, and re-register only if the trigger was enabled. mUserData may be null at edit time, so I guard for that. When there is no switch entry, the trigger stays unregistered, which is probably acceptable for an editor-time rename, but it is worth a check. A pending SwitchedTriggerMap entry under oldID is left as it is, and that also needs a look. Tests should cover three cases: a toggle followed by a toggle back leaves SwitchedTriggerMap empty; ExecuteIgnoreEvent with an unknown ID returns false without throwing; and a renamed, enabled trigger fires on its events under the new ID and its switch state is found at targetID.